In the scene setup, the enemy counter shares one Text component with the time, scroll, star, best-time and unlocked texts, so writing one overwrites the others. The enemy count needs its own text element so it can be read or checked on its own.

Right now the static Scene builder gives every text field on gameUI — TimeText, ScrollText, EnemyText, StarText, BestTimeText and UnlockedText — the same Text component added to the ui root. Whatever writes last wins, so anything that updates or checks the enemy count sees whatever another field put there. That aliasing is the cause: the fields are distinct in GameUI but collapse to one object here.

I'll give EnemyText its own child, named "Enemies", built the way the Next and ZoneComplete buttons already are with Child(ui, ...), and add a Text to it. The remaining fields stay aliased for now, since only the enemy text needs to stand apart, and splitting all of them is a wider change. Another text field that later needs checking could be split off the same way. A test should pin down that after updating the enemy display, EnemyText.text holds the enemy count and is not altered by later writes to TimeText or the other shared fields. Other files probably need matching updates wherever enemy text is asserted.